In the rights manager tree list, the style update and tooltip-building code use placeholder-style local variable names: `skin` and `skin2` for two different skins, and `item` and `item2` for a tooltip entry and a right entry. The numbered names say nothing about what each variable holds, and `item` against `item2` is easy to mix up when reading or editing the tooltip loop. I want these locals renamed to descriptive names so the code is easier to read and maintain. Behaviour, visuals and tooltip content must stay exactly the same.

In `UpdateStyle`, the method fetches a common skin to set `FocusedForeColor` from the `DisabledText` color. It then disposes and recreates `captionFont` with a strikeout style. Finally it fetches a grid skin to set `GridLineColor` from the `"DisabledCell"` color. These two skins are held in `skin` and `skin2`, so nothing in the names tells you which skin family each one came from. In `ShowTreeListToolTip`, the loop over `toShow` calls each `RightTreeItem` `item2`. Inside that loop it builds a `DisposableToolTipItem` called `item`, sets its image, text and image-to-text distance, and adds it to `ttip.Items`. The reader has to keep track of which "item" is the data and which is the UI element. That is the whole problem: naming, not behaviour.

I'll rename the locals to match their roles: `commonSkin` and `gridSkin` for the two skins, `rightItem` for the loop variable, and `toolTipItem` for the tooltip element. I could introduce helper methods or collapse the tooltip construction into an object initializer, but that would change the structure of the code. A pure rename keeps the change trivially reviewable and leaves every expression intact. I'm also not touching other oddities nearby, such as the lowercase `getUgoSectionImageIndex` call or the explicit `default(Size?)` arguments. Those would widen the change beyond its purpose.

There are a few edge cases to check. The new names must not collide with fields, parameters or other locals in the same scope. In particular, `rightItem` and `toolTipItem` must be unique within `ShowTreeListToolTip`, and the earlier part of that method, which adds separators to `ttip`, probably has its own locals that I should glance at. Every use inside the loop has to move to the new names together. That covers `State`, `Right`, `TreeObject` (used three times) and the argument to `GetRightSourceImage`. A missed reference would fail to compile rather than misbehave silently, so the compiler is a good safety net. Because all the variables are method-local, no other code needs to change.

For testing, there is no new behaviour to assert. A build plus a quick manual check is enough. Hovering a tree node should show the same tooltip entries: the composed image, the object name or `str_AnotherOrganization` when `TreeObject` is null, and the same spacing. Switching skins should still update the focused fore color and the grid line color as before. If any tooltip snapshot or UI test exists, it should pass unchanged.